The restaurant list screen's view model is not usable as soon as it is created. Its lists and commands are not set up, and the title bar has no defined starting look. It should come up ready to bind, with empty lists and working commands. The header and search button should be visible with a gray underline, matching the search bar's unfocused state, so the page looks right before anyone touches search.

Today RestaurantListViewModel exposes Items, AllItems, ButtonCommand, ItemSelectedCommand, GoToSearchPageCommand and RefreshCommand, but nothing assigns them when the object is built. Bindings therefore probably see null collections and commands that never fire. Its Underline property is declared with new, so it hides a base member, and its getter reads an underline field. That field probably needs to be declared in this class so the property has its own storage rather than relying on the base. I will give the class that private field and a parameterless constructor. The constructor creates both observable collections and wraps ShowSearchBar, ExecuteItemSelectedCommand, ExecuteGoToSearchPageCommand and the oddly spelled ExecutRefreshCommand in Command instances.

For the initial title bar I set IsHeaderVisible and IsSearchButtonVisible to true and Underline to Color.Gray. That mirrors what the search bar's Unfocused handler leaves behind, so I am not inventing a separate "fresh" state the search page would then have to undo. RestaurantListTabViewModel gets the same constructor so both list screens start alike. A test should construct the view model and check several things: both collections are non-null and empty, all four commands are non-null, both visibility flags are true, and Underline equals Color.Gray.